On the music select screen, a soul event is not handled properly. The list only gets soul play types when the screen was opened in the soul event mode. Even then, it gives every song the preset's play type. As a result, a song chosen from the normal list while the event runs is played as a plain live. A non-task song opened from the soul top can also end up treated as a task. Starting a soul play also skips the usual choices: the LP choice (normal or double) for a soul play, and the note-soul spend for a task song. While the event runs, every play should count for the event, and each kind should show its proper pop-up before the live.

Right now the screen builds `musicList_` from every master song of the preset's type. Each song gets a `MusicSet` whose play type is `selectedPlayType_` when `musicPlayMode` is `PLAY_MODE.SOULEVENT`, and otherwise the song's own master type. That causes two problems. First, the soul mode depends entirely on how the screen was entered, so a player coming in from the normal menu during the event gets plain `Normal` plays. Second, in soul mode the preset's type is copied to every song. If the preset was `SoulTask`, every song in the list becomes a task, but only the soul top's task song should be one.

I want the event state itself to decide this. If `DataManager.PlayerData.EventInfo.IsNowSoulEvent` is set, I force `musicPlayMode` to `SOULEVENT`. That flag reflects what the game last learned at a live's start, so it may be a little stale, and I'll note that in the comment. In soul mode, a song is `SoulTask` only when the preset is a task and the song is `selectedMusicId_`. Every other song maps to its soul counterpart by adding `(int)PlayType.Event` to its master type, so Normal 1 becomes SoulNormal 11. This relies on the enum layout lining up for the daily and special kinds as well, and I should check that in the `PlayType` definition. I could instead keep a lookup table, but the offset matches how the types are numbered and keeps the expression short. Outside soul mode, the behaviour stays the master type, as it is now.

`OnStartButton` currently always fades to `PrepareInGameSelectGuest`. After `SetSelectedMusic`, I'll switch on the chosen set's type. `SoulNormal`, `SoulDaily` and `SoulSpecial` open `EventSoulChooseLpPopUp` with the difficulty plus one. `SoulTask` opens `SelectSpendNoteSoulPopup` with the music and the difficulty plus one. Every other type keeps the existing fade. Both pop-ups take a close callback that sets `IsMusicSelectReady = true`, so the screen accepts a start again if the player backs out. I'm assuming the pop-ups do the transition to guest selection themselves when confirmed, and I need to confirm that in their code. Using them means adding the `Valdezo.Dialog` using. The prefab paths under `GF_Event` must exist.

A few edge cases matter. The preset can be missing, in which case the type falls back to Normal and Normal songs map to SoulNormal. A task preset whose song is filtered out by `isMusicEnable` means no task entry appears, and `musicIndex_` clamps to 0. Because the `+ Event` offset is applied to the master type, I should confirm there are no master songs whose type is already a soul type, since they would map past the end of the enum.

Tests should cover the server side this flow relies on. A `SoulNormal` clear at play rate 2 adds the stage's note souls times the rate to `EventInfo.EventSoul` and takes the LP. A `SoulTask` entry spends the souls for its bonus rate, takes no LP, and scales its points. A marathon double play should earn twice the points. On the screen, a test should check that a normal entry during the event yields soul types, and that only the task song keeps `SoulTask`.